In TapJoyController, the placement for the "video" ad is held in a field named just `p`. Nobody reading Awake or ShowVideoAd can tell what it stands for. I want it given a descriptive name so the ad code reads clearly, with no change to how ads are requested or shown.

Today TapJoyController keeps a private TJPlacement called `p`. Awake creates it with TJPlacement.CreatePlacement("video") and requests content. ShowVideoAd checks IsContentReady, then shows the ad and requests the next one. The one-letter name says nothing about which placement it is. That matters here because the OnContentShow and OnContentDismiss events are static, and the comment warns they also fire for other placements. I'm renaming the field to `videoPlacement` so it matches the "video" string it is built from. The same clean-up goes into CoinBehaviour (`v` becomes `velocity`) and MobManager (`sign_` becomes `sign`, and a pointless `0 +` is dropped from a loop bound).

The field is private, so every use should be in this class: Awake and ShowVideoAd. Any other references inside the class, such as OnDestroy or the handlers, probably still need a check, and the compiler will flag any I miss. Behaviour must not change. The ready check, the show, and the re-request stay in the same order, and ShowVideoAd still returns true when content is ready. No new test is needed beyond confirming the project compiles and an ad still plays.